The Hybrid-Menu event consumer does not build. It reads a brand-link placement from module settings it never declares, and it compares against an enum name that does not exist. The brand entry should land first or last among the root menu entries, as the admin configured it.

HybridMenuEvents builds a brand node, fills it with menu items and then decides where it goes. If `_settings.HybridMenuBrandLinkPlacement` equals the default of `Domain.HybridMenu.BrandLinkPlacement`, the node is prepended to `message.Root`. But the class has no `_settings` member, and the placement enum in the HybridMenu domain is called `BrandPlacement`. So the file fails on both counts.

I'll add a readonly `HybridSearchSettings` field next to the other injected dependencies. I'll keep the comparison against `default(...)` but point it at `BrandPlacement`. Comparing to the default avoids hard-coding a member name, though it means the enum's zero value has to stay the "first" option. That is worth a look in the enum itself.

I still need to check a few things:
- the constructor receives and assigns the settings, otherwise the field stays null;
- the `HybridSearch.Configuration` namespace is imported;
- the `Smartstore.Web.Rendering.Menus` and `Smartstore.Web.Theming` imports really are unused, since I am dropping them.

A test should pin down two cases: with the default placement the brand node becomes the first root entry, and with the other value it does not.